The boss "not yet open" screen's ranking setup has some needless temporaries. There is a local holding a figure id used once, and a figure variable declared as null and then assigned on the next line. Tidy these so the code reads directly, with no change in behaviour.

In BossUnOpenTime, building each RankData from m_Wrap.topTen computes a local figureId. When rankData.figureID is 0 it picks a random HeroConfig entry's id, and otherwise it uses figureID. It then copies that local into data.FigureId and never reads it again. Later, in the loop over the ranked items, a UnitFigure variable is declared as null and only assigned on the following line by the constructor call. Neither temporary adds anything.

I'll assign the ternary straight to data.FigureId and declare the figure with its initializer. The ternary keeps the same zero check and the same Random.Range bounds, so the fallback stays the same. The one thing to check is whether the lambda passed to UnitFigure captures the variable figure itself. If it does, it would need the earlier null declaration, and combining the two lines would no longer compile. Its body as I have it refers to data, idx and dalmetorAni, but I should read the rest of it to be sure. Since behaviour doesn't change, no new test is needed. Confirming that it builds and that the rank figures still show is enough.